Serializing and deserializing objects with SerializationHandler mishandles two kinds of properties. Nullable value-type properties such as int? or DateTime? are treated like generic collections, so they do not round-trip correctly. Stack<T> and ConcurrentStack<T> properties come back with their elements in reversed order. Both kinds should survive a serialize/deserialize round trip. A null nullable should stay null, a present value should keep its value, and stacks should keep the same top-to-bottom order.

On the serialize side, the check that routes a property to SerializeGenericParametersType only asks whether the property type is generic. Nullable<T> is generic, so an int? ends up on the generic-collection path, which makes no sense for a single value. I want to exclude it by testing Nullable.GetUnderlyingType for null, and let it fall through to whatever the later branches do for plain values. That fall-through is probably fine, but I still need to check what gets stored. On deserialize, I add a branch before the generic one. It reads the stored value, sets null if the value is null, and otherwise converts its string form with DeserializeFromPrimitiveType using the underlying type. The branch has to sit before the IsGenericType check, or the nullable would be caught there again.

For stacks, the generic collection rebuild enumerates the stored dictionary values and calls the add method for each one. A Stack enumerates top-first, so the values were stored top-first. Pushing them in that order flips the stack. I reverse the values into an ArrayList only when the type name is Stack`1 or ConcurrentStack`1, and leave Queue, List and the others alone. Tests should cover an int? that is null, an int? that holds a value, and a Stack<int> of three items whose Peek and full order match after a round trip.